In the photo export dialog, the size picker for the exported photo's longer side is tied to the photo list's thumbnail size. Picking a size changes the list thumbnails, and the export does not use the picked size. Exports should be written at the chosen size, and the list's thumbnail size should stay as it is.

The settings class builds a PickerSettingControl<int> labelled with AppResources.PhotoSettings3. Its values are 0, 512, 1024, 1280, 1600, 1920 and -1, with the original-photo label for 0 and "1920✕1080" for -1. But the control is bound through nameof(ListThumbnailSize), so the choice is stored in the list thumbnail setting. The export probably reads ExportSize, so that setting never receives the choice. The fix is to bind the control to nameof(ExportSize). The values and labels stay as they are, since the comment says 0 and -1 are markers and not pixel sizes. I shouldn't add a separate picker or copy the value across, because the binding name is simply wrong. I still need to check that ExportSize is an int property on this class.

A test should export a 3000×2000 JPEG with 512 picked. It should check that the written file is 512×341 and that ListThumbnailSize is unchanged while ExportSize becomes 512. Afterwards it should restore both settings so later tests are not affected.